Internal sync file names such as "_Quatetec_LocalModifiedTimes.filesync", "_Quatetec_CloudCache.filesync", their legacy JSON names, "_FileContainer.pak" and the deleted-items files are typed out again at each place that uses them in the sync code. A rename or a typo in one spot can quietly start syncing a local-only file. Each name should be defined once and referred to from everywhere.

In this file, the folder scan builds the path of the per-folder tracked-times file from the literal "_Quatetec_LocalModifiedTimes.filesync". `_IsLocalOnly` compares against four literals: the current and legacy modified-times names and the current and legacy cloud-cache names. Every other place that needs these names, such as the not-synced list in the manager, the container checks and the deleted-items handling, keeps its own copy. Nothing links these copies. If FileModifiedStorage ever wrote a different file name, this scan would stop seeing the tracked times, and `_IsLocalOnly` would treat the new file as user data.

I'll have each owning class hold its names: FileModifiedStorage, CloudFolderCache, DeletedItems and FileContainer each get FILENAME, plus LEGACY_FILENAME where a legacy name exists. Every site then refers to those, and I'll do the same with the "local_file_invalid" warning key on CloudFileManager. This is cleaner than one shared list of names, because each class defines its own name and the legacy names sit next to the current ones. The comparisons keep their current semantics: `_IsLocalOnly` stays case-insensitive, and the ".downloading" suffix check stays as it is. The constant values must equal the current literals exactly, or existing local and cloud files stop matching. A test should assert those values and check that `_IsLocalOnly` still returns true for each name in mixed case.